The solar activity scripts have misspelled identifiers: the animator field is named with "Animtor", the scrub parameter and its doc comment say "precent", and the UI-state toggle's parameter says "isSelct". These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

SolarActivityAnimControl keeps its Animator in a private field spelled m_Animtor. Start fills it from GetComponent when it is null. PlayAnim takes a float spelled precent, plays "SunGameAnimation" on layer 0 at that normalized time, and sets speed to 0 so the animation scrubs. SetBoolAnimator sets a bool named after the PointType. In the point script, _SwitchUIState takes isSelct. All of these are misspellings. They do nothing at runtime, but they get in the way of searching and reading.

I am renaming the field to m_Animator, the PlayAnim parameter to percent (in the summary comment too), and isSelct to isSelect. The field is private and isSelct belongs to a private method, so only their own files use them. A parameter rename could break callers that pass the argument by name, precent: for example. I want a quick search for that. Because the field is private, a serialized value is probably not involved, but I should check this. Behaviour stays the same, so there is no new test to write. The project should still compile, and scrubbing and sprite switching should work as before.